In the VB formatter's HTML output, text inside a coloured span does not get the line-break and tab handling that plain text gets. A tab or CRLF inside a highlighted token collapses in the browser. Span text should show the same spacing and line breaks as unhighlighted text.

Before the switch, the delegate passed to DoVisit computes encodedText. It HTML-encodes the token text, then turns CRLF into "<br />" and each tab into two "&nbsp;". The comment says only plain text gets this treatment. The span branch builds its class name as "VB" plus the TokenType name. It does not use encodedText. It appends HttpUtility.HtmlEncode(text) on its own, so tabs and CRLFs inside a span reach the HTML as raw whitespace and collapse. The C and C# formatters are being fixed for the same kind of inconsistency.

The simplest fix is to put encodedText in the span too, and to change the comment to say that all text is handled this way. I must not encode twice. encodedText already holds the escaped text, and encoding it again would show "&nbsp;" as visible text. Encoding before the replacements keeps the inserted markup real. The span class names do not change.

A test should format VB source with a tab inside a highlighted token. It should assert that the span holds "&nbsp;&nbsp;" and no escaped "&amp;". If a VB token can span lines, the test should also check for "<br />", but I still need to confirm that one can.